The move operation in the Sketch UI logic layer no longer builds against the current core libraries. It still refers to old enumeration member names for object types, view types, keyboard messages, cursors and result codes. It also imports UiCore the old way and calls several processor, paste and document methods with argument lists they no longer accept. The move op needs to compile again against those APIs, and dragging, copying, arrow-key nudging, rotating and cursor feedback must behave exactly as they do today. Moving objects is a core sketch action, so nothing in it may change.

Today the move op uses the older vocabulary throughout. View checks test View.ViewType.VT_EL and VT_SC. Type checks use TypeID.WALL, ROOM, SECTOR, REF_LINE, STD_ROOF2, ROOF_WIRE_GROUP, ROOF_WIRE_FRAME, COVERING_CUT and EXTERIOR_SURFACE. Key handling switches on MESSAGE_ID.LEFT/RIGHT/UP/DOWN and ROTATE, and cursor feedback goes through SktCursorID.MOVE and NOT_ALLOWED. The wall merge loop compares against ResultCodes.Success. The sibling files are being moved to the same vocabulary and to `using static Sketch.UI.Logic.UiCore`. So the mismatch is plain naming and signature drift, not a logic fault. This file has to follow.

I'll make a mechanical translation rather than introduce aliases or shims. Elevation and Section replace VT_EL and VT_SC. RoofWireFrame, RoofWireFrameGroup, StdRoof2, Sector, RefLine, Room, Wall, ExteriorSurface and CoveringCutSketchObject replace the old type IDs. The SKE_ARROW_* and SKE_ROTATE messages replace the key IDs, RC_OK replaces Success, and (int)Sketch.Data.Res.RC.SketchCursors.MOVING and .NO replace the cursor IDs. Aliases would keep two naming schemes alive, and the other ops are being converted outright. TypeID.WALL_CUT_SKETCH_OBJECT and ResultCodes.DuplicateRooms keep their current spelling. I'll leave them as they are, though the build should confirm those names still resolve. The Sketch.Data.Res.Extensions import goes away once the cursor values come from RC directly. I should check that nothing else in the file still needs that import.

Several calls now take extra parameters. WallMergeCandidateProcessor takes (info, null, true), WallMergeProcessor takes a trailing null, paste.Move takes three trailing nulls, and SetModified takes an explicit true. I'm choosing nulls and true to reproduce what the old shorter calls did. I still need to look at each constructor and method to confirm that null and true really are the neutral, previous behaviour. This matters most for the `true` passed to the merge candidate processor. Getting any of these wrong would quietly change wall merging after a rotated room paste, or the duplicate-rooms validity that drives MOVE_VALID.

The subtle spot is the arrow-key range test. It compares msg against a lower and upper MESSAGE_ID and depends on the four arrow messages being consecutive values. Under the old names the bounds were LEFT and DOWN. With the new enum I believe the bounds become SKE_ARROW_UP and SKE_ARROW_RIGHT, with UP first and RIGHT last. I need to verify that order in the MESSAGE_ID definition, and update the comment to match. If the order is different, the range could miss an arrow key or catch an unrelated message. A switch or explicit set would be sturdier, but I'll keep the range form to stay minimal and note the dependency.

Behaviour must not move. Rotation in an elevation view must still return OPR_SUCCESS without rotating. Copy mode must still hand off to a paste except in section views, while flipping, or on a single-click rotate. Sector, wall-cut and ref-line pastes must still skip the wall surface rebuild. Covering cuts must still update the roll, and the no-edit-handle flag must still be set when pHandle is null. These paths only change names, so they should carry over as they are.

For tests, I want arrow-key nudging exercised with each of the four directions, which pins down the range bounds. I also want a rotate keypress in an elevation view confirmed as a no-op. The cursor should switch to the move cursor on a valid drag and to the "no" cursor when the drag result is DuplicateRooms. Finally, a rotated room paste should still merge its walls with neighbouring walls.